The test helper that builds activation server answers still uses the "NONE" metadata, which the metadata enum is about to lose. Test answers should use a metadata value that still exists, so the tests keep exercising answers the app can actually receive.

The Answer helper in the tests builds a server answer with error set to false and metadata set to "NONE". It joins the same field values to produce the signature, except that it always signs activated as false. NONE is being dropped from ActivationResultMetadata, so a fixture that still names it would describe a value the app can no longer map. That would probably break wherever Metadata converts the stored string. I am switching the fixture to AUTH_FAIL_0, the first value that remains. I am also setting error to true, so the fixture matches the refused-key example that the ActivationResult summary now gives.

The values that feed the signature and the values written into the JSON have to change together. Otherwise the fixture no longer matches itself. Tests that assert Error is false on these answers still need a look. So do any tests that read the Expires property, which is going away. A test should pin down that a parsed fixture reports Metadata as AUTH_FAIL_0 and Error as true.